The contacts tab's task menu offers "Scan business card", but nothing covers that path from the program's start through the launcher. We need a test that pins down the whole flow. Without the gallery permission, the app should say so. With the permission, a picture picked from the gallery should go to the scanning service named in the CentralServicesURL setting. The person read from that picture should be offered for the company, saved, and shown on the new-person screen. A card whose QR code holds a vCard should give exactly the fields written in it. This matters because parser-level tests alone miss breakage in the wiring.

The existing tests in this class exercise the card parser directly, for example by checking that GetValue returns "+47 91234567" for FieldType.MobilePhone. What they do not prove is that a user can actually reach the scan from the app. That path runs from the contacts tab's task menu through gallery permission handling, the scanning service, the review screen and the save to NewPersonScreen. I want one end-to-end test that drives the launched app through LoginJobTests.Launch and asserts on the screens it reports.

The launched app reads its settings from its RecordStore, and ApplicationSetting keeps one instance per process. So I cannot set a property in memory and expect the app to see it. Instead I save a fresh settings object whose CentralServicesURL points at the local scan server. A small nested subclass, NewSettings, gives me a new-install instance without touching the shared one. This likely needs a check that ApplicationSetting can be subclassed and saved that way. The first launch does the full login against the crm server: it taps through the server address, user and password, then opens the Company and person task and taps Scan business card without the permission. The screen after that last tap, index 16, must say "Gallery permission denied".

The second launch grants READ_EXTERNAL_STORAGE and picks a generated card image, made with the existing Card helper. It then chooses to add the person to 'Fjord Fisk AS' and saves. The review screen should show "Per Hansen". The next screen should be NewPersonScreen with the title and company filled in. This relies on the launcher understanding "grant" and "pick" commands, which probably means extending the launcher or test harness. That needs checking alongside this test.

For the QR case I render a vCard with ZXing's BarcodeWriterPixelData and copy the pixels into a 32bpp Bitmap before saving it as PNG. That gives a real decodable image rather than a stub. The vCard holds the name Lie;Eva and a TEL;TYPE=CELL number. The expected result is that the name comes out as "Eva Lie" and that the email and mobile number come through exactly as written, not re-guessed from OCR. Doing this from the gallery path, not by calling the parser, ensures the app's scan handling checks for a QR code at all.

Edge cases the test pins are the denied permission, a plain OCR card, and a QR-coded card. The screen indices are fragile because they count commands. I keep each launch short so a failing index points at one step. The login commands assume fixed tap coordinates from the existing login test, so those must stay in step with that layout.